Two problems need fixing. When a custom control panel is copied, its presets stay tied to the source panel's FormId, not the copy's. Exporting panels to a file always reports success, even when writing fails. Copied presets should belong to the new panel, and failed exports should be reported.

In the panel copy path, the code builds `newPanel.PanelPresets` from `sourcePanel.PanelPresets` using `newPanel.FormId`. It does this before that FormId is reset through `_panelModel.CreateNewCustomPanelFormId()`. So the preset collection is keyed to the stale id, which is probably the one carried over from the source. The fix is ordering only: I move the preset construction after the FormId reset, and before `AddPanel`, so the presets pick up the fresh id.

In the export method, the result of `SavePanels` is assigned back to `stream` and the method then returns true unconditionally. I am changing `SavePanels` to log the exception and return null on failure. I will not reassign the stream from it, because a null result would then make `stream.Close()` throw. I will keep closing the original FileStream and return whether the result was non-null. Tests should check that a copied panel's presets carry the new FormId, and that a failing write makes the export return false and still closes the file.